When WORDCHARS lists an apostrophe, hyphen, period or typographic apostrophe, word splitting treats that character as an ordinary word character. With "WORDCHARS .-", "Welt." keeps its trailing period and a lone "-" counts as a word. These characters should join words only between two letters or digits, whatever WORDCHARS says.

In the word loop, the skip phase moves past characters for which Wortzeichen is false. The collect phase then continues while Wortzeichen is true, or while one of the four connectors (', -, ., ’) sits between a letter or digit on each side. Once WORDCHARS adds '.' or '-', Wortzeichen accepts them, so the first branch lets them through with no neighbour check. A word can then start with such a character, or end with it, and "Welt." comes out with five characters.

My fix is to exclude the four connectors from the Wortzeichen route in both phases, so they are never skipped into as a word start and are accepted only through the letter-or-digit check. I keep that check unchanged rather than editing WORDCHARS parsing, because other listed characters like '_' must still behave as before. "a--b" still splits into two words, since neither hyphen has a letter on both sides. A test with "WORDCHARS .-" on "Welt. z.B. -" should give (0,4) and (6,3): "Welt" without its period, "z.B" without the final period, and nothing for the lone "-".